The parameter of ExecutionHelper.GenererFormuleFiltreGroupe that call sites set to true is named generateForTypeSensWhere. That name does not say what the flag does, which is to allow the formula to be computed in SQL. The parameter should get a name that states this. Call sites should read clearly, and the filter-generation behaviour must stay exactly as it is.

In TableDeCorrespondanceHelper I call ExecutionHelper.GenererFormuleFiltreGroupe twice, once for champOwner.FiltreWhere and once for champOwner.FiltreHaving. Both calls pass the named argument generateForTypeSensWhere: true, followed by isTraductionSQLPossible and EnumTypeExecution.ETL. Passing a "sens where" flag for the HAVING group is confusing. The flag probably controls whether SQL computation is allowed, not which direction it is generated for. I am renaming the parameter in ExecutionHelper to isAutoriseCalculSQL. Both calls here keep the value true, so behaviour is unchanged. The comment above the calls still says generateForTypeSensWhere, so it has to be updated as well.

Because these call sites pass the argument by name, the rename breaks them at compile time. That makes it a rename of the declaration plus every caller, not a new overload with the new name. An overload would keep the old, misleading name alive. I still need to check the other callers of GenererFormuleFiltreGroupe across the project, and any that pass the flag by position. Callers that pass it positionally compile fine either way. No new test is needed. The existing tests should show the same generated filter formulas for the WHERE and HAVING groups.